When a customer contracts a card and chooses delivery to their branch office, the request sends the wrong delivery indicator. The office choice maps to "send to holder" and otherwise to "hand delivery". Branch selection should be sent as office delivery and the alternative as home delivery, so cards reach the right place.

In ContratarTarjetaViewModel, building the contract request sets IndicadorEnvio from EnvioAMiOficinaSeleccionado. When that is true the code sends IndicadorEnvioDto.EnviarAlTitular, and otherwise IndicadorEnvioDto.EnviarEnMano. Neither value matches the choice the user actually makes, which is between their office and their home. The fix is to map true to IndicadorEnvioDto.Oficina and anything else to IndicadorEnvioDto.Domicilio. Those enum members are probably being introduced or renamed in IndicadorEnvioDto at the same time, so I still need to check that the DTO and the backend contract agree on the values. The comparison `== true` on a nullable bool means null falls to Domicilio, which stays the default.

Other places that build or read IndicadorEnvio, such as summary screens or other card flows, probably need the same renaming. Those still need a look. A test should assert that true yields Oficina, and that false and null yield Domicilio.